Saving a template can hang forever when some pending sub types can never be resolved, because the loop that works through them never ends. When saving sub types fails, the error is logged and then ignored, so the save appears to succeed. Saving should finish, and failures should reach the caller.

The loop over pendingSubTypesDic keeps going while it has keys. Each pass walks template.SubTypes and handles the entries whose SubTemplateID is not -1, whose ViewID is above 0, and whose TableName is still pending. Handling an entry probably takes it out of the dictionary. But an entry can stay pending forever. It may fail those conditions, or it may depend on something that never gets resolved. When that happens the pass removes nothing and the while loop spins with no end. I considered a fixed cap on the number of passes, but any cap is arbitrary. A better guard is progress: I record the key count before each pass, and if the pass leaves the count the same, I break. That ends the loop as soon as it stops getting anywhere, and it still lets chains of dependencies resolve over several passes. Whatever is still pending after the break then goes on to the db.Execute step as it does today. That path should be checked.

The catch block around saving the sub types only calls Log.ServerLog.Error, so an error is swallowed. I keep the log call and rethrow with a bare throw, which keeps the original stack. Callers of this method now see the exception, so I need to look at how they handle it. A test should cover two cases: a sub type that can never be resolved makes the save return instead of hanging, and a forced failure inside the try reaches the caller.